When a bowl of bakso becomes ready, the waiting customer disappears from the cart's queue at once, before they have actually picked it up. This throws off queue order and customer counts. Also, the gerobak tier stays at 1 even for values of 3000 and above. A customer should stay in the queue until pickup is finished, and tier 1 should apply only to values from 1000 up to but not including 3000.

Right now, once a bowl is ready, the code calls CallCustomerAmbilBakso on _customerOnQueue[_currBaksoReady - 1] and then immediately does RemoveAt on that same index. The customer is still walking over and has not taken the bowl yet, but they are already gone from the list. So UpdateCustomerNumber and any other index-based lookup see the queue as shorter than it really is. There is also a fragile pairing between _currBaksoReady and the index: when a second bowl becomes ready, the index no longer points to the customer it should. The fix is to remove the customer in the completion handler that already decrements _currBaksoReady and hides the bowl, using Remove(cust). That removes the exact customer who finished, rather than whoever sits at an index that may have moved.

I'll also bound the tier-1 condition to value >= 1000 && value < 3000. That way a later check for a higher tier is probably no longer overridden by tier 1. The caller of the completion handler still needs a check that it always passes the real customer object. A test should confirm three things: the queue count stays unchanged until pickup completes, two bowls ready in a row go to the correct customers, and values of 1000, 2999 and 3000 map to the expected tiers.